The rate wizard's lane pricing screens still show English text that is fixed in code. The "Edit" and "New lane" buttons, the "Lane N: …" row labels, and the grey "Lane N" placeholder in the rate grid all appear in English no matter which language the user has chosen. Other screens already take their text from the application's string resources. These labels should do the same, so that translated builds show them in the user's language and wording can be changed in one place instead of being hunted down in the code.

Today the rate wizard builds its lane UI in code with literal strings. In the rate grid, a rate cell that has a formula shows a gray TextBlock reading "Lane " plus the integer of Rate.Value, and a non-rate one with no formula shows "-". The lane list builds a DockPanel row for each lane. Each row has a button labelled "Edit", tagged with the index and wired to BtnEditLane_Click, and a TextBlock reading "Lane " + Lane + ": " followed by the lane text with newlines flattened. After the rows comes a "New lane" button tagged -1. None of this passes through the resource dictionaries, so it never gets translated.

I'll look up the strings with (string)Application.Current.TryFindResource, using keys named after the screen: RateWizardTabLanesLane, RateWizardTabLanesEdit and RateWizardTabLanesNewLane. The word "Lane" is used twice, so both places share one key. That keeps the grid placeholder and the list label consistent. The number and colon are still joined on in code, because that order should read fine in the languages we target. A "@1" placeholder with Replace, as other view models do for counts, isn't needed for a single leading word. The "-" placeholder stays, since it isn't language-specific. A small helper like FindStringResource, which some other view models have, would tidy this up. But with only four lookups I'll call TryFindResource inline and leave the file's structure alone.

There is an edge case to watch. TryFindResource returns null when a key is missing. For the button Content that gives an empty button. In the concatenations a null string joins as empty, so the label would start with a space and then the number. The new keys therefore have to go into the English dictionary and each translated dictionary. I still need to find where those resource files live and add the entries there. I also need to check that the exact key names I use here match.

For tests, I'd open the lanes tab under each language and confirm the buttons and labels show translated text. The "Lane N: …" row text must keep the number and the flattened lane description. The gray grid cell must still read the localized word followed by (int)Rate.Value when HasFormula is true. Click wiring and tags (I, and -1 for new) must be unchanged.